The code generators for the ladder components (ADD, STL, STH, STB, OSC) each cast their incoming component to its concrete type and keep it in a local called `temp`. The name says nothing about what it holds. In the longer generators, such as ADD, with its separate constant, 32-bit and 16-bit paths for each source, this makes the code harder to read and review. Each generator should name that local after the component it handles. The emitted AVR assembly must stay exactly as it is for every input.

The ADD generator starts from `AVR_NEW.CrLF` and casts `ax` to `ADD` with `as`, storing the result in `temp`. It reads the three SRAM addresses into `a_t`, `b_t` and `c_t` and emits the signal check. It then loads source A into ax1..ax4 in one of three ways: with `ldi` of `LOW`/`BYTE2`/`BYTE3`/`BYTE4` of `Konstanta_A` when A is constant, with four SRAM reads when `Source_A` starts with 'L', or through a 16-bit extend path otherwise. Source B goes into ac1..ac4 the same way. The code then ends with an add/adc chain, and the result is written to C according to whether `Source_C` starts with 'L'. Every one of those decisions goes through `temp`, so the name appears over and over without telling the reader which component it is.

Nothing is broken. The problem is readability. In a method this long, `temp` suggests a throwaway value when it is really the component being compiled. The sibling generators for STL, STH, STB and OSC follow the same pattern, and I'm renaming them together so the convention stays consistent. In each one the local becomes the lowercase type name: `add`, `stl`, `sth`, `stb`, `osc`.

I'm considering a couple of alternatives. One is switching to a pattern match like `ax is ADD add`. That would pull in a decision about what to do when the cast fails, which is a behavioural change, and it doesn't belong in a rename. I keep the `as` cast exactly as it is. Another option is a generic name like `component` or `cmd` in every file. That would be uniform, but it throws away the type information that makes each method self-describing. I'm also leaving `a_t`, `b_t` and `c_t` alone. They are used throughout the arithmetic and store sections, and renaming them would widen the change for little gain.

The main risk is a missed reference. The 16-bit extend branches for A and B, and the code between the load and the store, are in the same method. Any leftover use of `temp` there would fail to compile, so the compiler catches it. I'll still read through each method end to end, including the `Lolos_bawah` section in STB that loads C and the counter-update part of OSC, to confirm every access now goes through the new name. I'll also check that no field, parameter or other local in these classes already uses `add`, `stl`, `sth`, `stb` or `osc`, because that would shadow it or clash. Comments stay untouched, including the one about the constant being split into bytes with ax1 as the least significant byte.

The expected result is that the generated strings are byte-for-byte identical. The rename doesn't touch register names, instruction text, label names built from `nama_komponen`, or SRAM offsets such as `Alamat_pada_SRAM_A + 3`. A null result from the cast behaves exactly as before, since only the identifier changes.

For verification, a test should compile each component type through its generator before and after and compare the output strings exactly. For ADD, it should cover A and B as constants, as 'L' 32-bit sources, and as 16-bit sources that take the extend path, plus C as both an 'L' and a non-L destination. For OSC, it should cover the 'L' and 16-bit variants of A and B. For STB, it should cover C both constant and from SRAM. If all of those stay identical, the rename is purely cosmetic, as intended.